If the image rotator is paused and resumed quickly, before the pending rotation step fires, it starts changing images faster than the configured interval. Each quick pause and resume makes it faster still. It should always rotate at one steady interval no matter how the user toggles it, and pages with several rotators should keep each one independent.

The rendered script starts rotation with a bare setTimeout on runTimer plus the Prefix, and runTimer re-arms itself only while the state is not 0. ToggleTimer sets hdImageRotatorStat.value back to 1 on resume and schedules a fresh setTimeout, because the chain normally ends during a pause. Nothing keeps the timeout handle, though. If the user resumes before the timeout that was pending at pause time has fired, that old timeout still runs. It now sees state 1 and re-arms, and the resume has started a second chain. Each quick pause and resume can stack another chain.

The fix is to hold the handle in a variable named after Prefix, so each rotator instance has its own. The initial call and the re-arm inside runTimer both assign to it. On resume, ToggleTimer calls clearTimeout on it before scheduling again. I could instead clear on pause, but clearing right before the new schedule covers both the case where the old timeout has already fired and the case where it has not. Calling clearTimeout on a handle that has already fired does no harm. The variable is declared with var in the top-level script block, so it is probably global and visible to runTimer and ToggleTimer. That is worth confirming. A test should pin down that rapid pause and resume keeps the step interval at timerinterval, that many toggles never speed it up, and that two rotators on one page do not clear each other's timers.